The Main scene has no end-to-end tests, and there is no easy way to write them. A test needs a fresh game, as if the host had just been started, talking to the local game server with accounts already in a chosen state: gold, diamonds, energy, new-player step, last online time. It then needs to log in through the real Login scene and reach Main. Today each test would have to rebuild all of that by hand, and state left over from an earlier test in the same process leaks into the next. Tests must start clean and be able to check what the server recorded.

Today the test support code only drives the engine: `Frames.Run` steps a number of frames, and it is probably paired with a wait-until helper. The assembly already turns off test parallelization. The server can now take a file of ready accounts ("ID password key=value ..."), but nothing on the test side writes that file, starts the server, or logs a player in. So I want one static helper that every scene test can share. It should start from a clean slate, write the given account lines to a temp file, and start the server on 127.0.0.1:6677 with the `newaccount.txt` template next to the binaries.

The hard part is what a new process would not carry over but this test process does. `Engine.Reset` covers the engine. The game's own statics survive, though: `MessageManager`'s listener dictionary still holds handlers from earlier scene objects, and `Item.IsInited` stays true, so the item table from an earlier login would be reused. I clear both through reflection rather than adding reset methods to the game scripts, because I would rather leave the game code as it is. That is fragile if those fields get renamed, and a failing lookup will show it at once. PlayerPrefs also has to point at a fresh temp file and reload, or settings leak between tests. The host's scenes are registered again after the reset.

Logging in should go through the real UI. I load Login and wait until the client's private `Connected` flag is set. Then I fill the ID and password inputs, click the login button, wait for the target scene (Main by default), and run two more frames so that Start methods finish. The password is always "secret1", so every account line has to use it. `Click` should fail with a clear message when the object is not active, because `GameObject.Find` only sees active objects. `Active` relies on that same rule.

To check persistence, `Record` asks the server for the account's record with a login request. It takes the part after the first '/' and splits it on '+'. The index of a field is the position of its "key=" line in `newaccount.txt`. This ties the helper to that template's order, which is the same order the server uses. Tests should pin down that spending diamonds changes both the top bar and the server's record, and that a failed exchange changes neither. Each test has to stop its server in Dispose, so that the fixed port is free for the next test.